The test harness does not run scripts in the project's real execution order. In the game, the input hold counters update after the gameplay scripts read them, so timing-sensitive behaviour differs between the harness and the game. Several gameplay bugs also need fixing and pinning down with tests. Releasing the run key cancels a run that was started by a double tap. An enemy whose death blink is still running when the super's comic panel freezes time is never removed. The super's full-screen damage can hit the player. The play tests should follow real frame timing and cover each of these cases.

Once the harness gives UniversalInputSystem a late execution order, a press that the tests issue is seen by gameplay one frame later than it is now. Several existing tests assume the old timing. EnterFirstArena walks to 10.5 and waits 90 frames. That probably needs to drop to 89 so the arena fight starts on the same frame relative to the enemies as before. In Facing, a single frame of walking is no longer enough to turn the player toward the enemy, so it needs two. The charge punch test collects states while FaceRight is held, and it will now also see "Idle" on the frame before the press takes effect. The three-hit combo's trailing wait shrinks from 10 to 9 to keep the same end frame.

A few asserts read state on the same frame as the input and will need one extra frame first. These are the pickup test right after tapping FaceBottom, and the super test before it checks that the comic is active. The heal pickup test uses a bare press of FaceBottom. It probably needs a full Tap so the press is actually registered and consumed, rather than staying held across the following asserts.

For running, the current branch clears run whenever the run key is up and run is set. That cancels a run started by a double tap on the very first frame, because the key was never held. I want letting go to end only a run that the key itself started. The fix is to remember whether the key was held last frame and clear run only on that release edge. I prefer this to adding a separate flag for how the run began: it keeps the one rule simple, and a double-tap run still ends once the run key is pressed and let go. Two tests pin this down. In the first, holding L2 while running right and then pushing the stick left must turn the player around, keep the "Run" state, and cover more than 2 units of ground. In the second, a double tap must keep the player in "Run" for 20 frames after the stick is released, beyond x 5, and a tap of L2 must drop them to "Idle" a frame later.

The comic panel sets Time.timeScale to 0. The NPC death blink checks its final frame against Time.deltaTime, which is zero while paused, so an enemy whose blink ends during the panel never reaches its removal branch. Switching that check to unscaled time fixes it. PrototypeSystem also has to keep updating while paused, and it must update before the comic panel that sets the super's damage. So it moves off the interface canvas onto its own object, created first. That way it does not depend on the canvas staying active.

There are two side effects to guard against. Full-screen damage must not kill the main player, so the 1000-damage branch excludes logic.IsMainPlayer(). Also, when a ThrowTarget is disabled it currently forces a hit of 10 on its enemy even if that enemy is already dead. Under the super this could hit a corpse, so it should skip dead enemies.

The new comic test should kill the first enemy and wait until it reaches "Final_Boss_Floor". It then fills the super meter and fires the super at the next enemy, checking that the comic is active. After 100 frames the comic should be gone, and so should the first enemy's GameObject.